In the single-document view, the page-number box has no effect. Typing a page number and pressing Return does not go to that page. Users want to type a number and press Return to go straight to a page, instead of paging through one at a time.

The code-behind of this view currently does one thing. It enables or disables ZoomControl, so the layout keeps its size. Nothing reacts to keys typed in the page-number TextBox. I want a KeyDown handler on that box that hands both the pressed key and the box's current text to the view model's EnterPageNumberCommand. The view model then decides what to do: on Return it goes to that page, and it ignores other keys. The handler casts DataContext to SingleDocumentViewModel and sender to TextBox, and it passes an object array holding the Key and the Text. This needs the System.Windows.Input using.

An InputBinding on Return would be the more MVVM-style choice, but it would not easily carry the text. The text may also not have been pushed to a binding yet when the key goes down, so I read it directly from sender. The XAML has to wire KeyDown on the page-number box. EnterPageNumberCommand probably needs a look to confirm it unpacks the array in that order, and that it copes with empty, non-numeric and out-of-range input. A test should check that Return with a valid number moves to that page, and that other keys and bad text leave the page as it is.